The chat model loses several things that peers and bots send, and the new chat view model needs them. A reaction message keeps only its emoji, so a reaction that is later taken back cannot be told apart from one being added. A bot message's form (an action with id, title, prompt and params) is thrown away, so the composer's bot button has no form to show. Revoke notices with content type 111 become generic system bubbles instead of marking the message as revoked. Failed custom messages also cannot be retried, because a retry needs a bubble and has no custom kind.

Today ChatMessage.FromJson switches on the content type. Custom messages (type 110 via customElem) go through ApplyPayload, and any type without its own case falls through to the default, which sets _kind to "system" and _text to Protocol.BriefOf(o). For a reaction, ApplyPayload sets _kind and copies p["emoji"] into _text and keeps nothing else. For a bot message it keeps _kind "text" and the Buttons list but drops p["action"]. So when the new ChatViewModel folds its _effects list onto target bubbles, it cannot tell whether a reaction is being added or taken back. Its TakeBotForm, which fills BotAction, BotTitle, BotPrompt and BotParams, also has nothing to read.

I'll add a ReactionOn property that defaults to true and read p["on"] as a nullable bool. A missing field then means "on", which matches older senders that only ever add. I'll add BotForm as a nullable JsonObject taken straight from p["action"]. TakeBotForm already reads id, title, prompt and params from the object, so parsing it into a typed record here would only duplicate that work. For content type 111 I'll set _revoked to true in FromJson instead of building a system bubble. History then renders a revoked message the same way the live MessageRevoked path probably does. That still needs a look to confirm the bubble's other fields are sane when nothing else is filled in.

RetryPayload gets a KindCustom constant. Bubble stops being required and defaults to null!, which lets payloads be built before their bubble exists. SendMediaAsync already builds a RetryPayload without Bubble, so that call needs this. The cost is that nothing enforces setting Bubble any more. I need to check every resend path that reads Bubble, and the handler for KindCustom in the view model.

Tests should cover these cases. A reaction payload with "on": false gives ReactionOn false. One without the field gives true. A bot payload with an action object exposes it in BotForm, and the buttons still parse. A message of type 111 comes out revoked and not as "system". A RetryPayload built without Bubble compiles and keeps its Kind, TempFile and Duration.